The form leaks resources and breaks threading rules. Each hover over an image button swaps in a fresh picture and never releases the old one. Image files stay locked when loading fails partway. The preview and sample streams pile up as the view is refreshed. When unfolding finishes, or is cancelled, the worker updates buttons and panels from its own thread, which throws when illegal cross-thread checks are on. We want to hover, load and unfold for long sessions without handles building up or files staying locked. After unfolding ends, the form should come back to an enabled state from the UI thread.

The hover handlers for buttonBook, buttonCard, buttonSave, buttonDoc, and for buttonUnfold and buttonCancel elsewhere, all work the same way. Each one creates a ComponentResourceManager, or a ResourceManager for buttonUnfold and buttonCancel, gets a new Image from GetObject and assigns it to the button. The button's previous image is never disposed, so moving the mouse over these buttons keeps allocating GDI objects. My fix is to keep a reference to the current image, assign the new one, and then dispose the old one if it is not null. I dispose only after the assignment so the button never holds an image that has already been disposed.

The selection handler for checkListBoxIn and the two routines that load imageName into scalablePictureBoxOut and scalablePictureBoxIn each open a FileStream and close it by hand at the end of the block. If Image.FromStream or the parameter parsing throws first, control jumps to the catch with the stream still open, and the source file stays locked. Wrapping each stream in a using block closes it on both paths. The success path does not change, because the stream was already closed at the end of the block. I will keep the existing fs.Close() calls, since closing twice is harmless. The comments need rewording so they say the stream is also closed when loading fails.

The sample preview code assigns new streams to the fields fsin, fsinP, fsout and fsoutP on every refresh and never closes the earlier ones. fsinP and fsoutP are opened even though no image is built from them. I will capture all four old values at the start. The input pair gets closed only after pictureBoxDin.Image is replaced, and the output pair only after pictureBox.Image is replaced, so no control is left showing an image whose stream is already closed. If something throws after the new streams replace the fields but before those points, the old streams are never closed. That gap is acceptable but worth remembering.

DoWork calls unfoldPages and then directly calls visibleSnap, visibleSave and sets Enabled on several buttons. All of that runs on the worker thread. The obvious alternative is to move this code into a RunWorkerCompleted handler. I would rather wrap the existing block in Invoke. It keeps the code where it is, and Invoke blocks the worker until the UI updates finish, so they probably happen before the worker reports completion. That ordering matters to anything waiting on the worker. One thing to check: the form's handle must exist when Invoke runs. The test opens the form before unfolding, so that holds there.

Related cleanup goes alongside this. The settings save and load code should wrap XmlWriter and XmlReader in using blocks instead of null checks. Saving should show the exception message instead of swallowing it. Loading reads the project into a local variable rather than overwriting the project field. settings.xml should be read under a using block. buttonUnfold should be disabled before backgroundWorkerPreview starts, so a second run cannot be launched while one is in progress.

The test should start and then cancel an unfold with Control.CheckForIllegalCrossThreadCalls set to true. It needs a timer that answers any dialog with "OK" so the run cannot hang, and the flag must be reset afterwards. It should then assert that checkListBoxOut holds between 0 and 5 items and that both buttonUnfold and buttonBook are enabled again. That confirms the end-of-work updates actually ran, and ran on the right thread.